Each UI test class that drives the app through a Host repeats the same login script inline: open the menu, tap Settings, type the server URL, type anna and her password, tap Log in, wait. When the login screen or the test account changes, every copy has to be found and edited. I want these classes to log in through one shared step. The Planner card tests also hold tests that never touch the app: direct HTTP posts to the server's calendar collection, and a ButtonPanel toggle test. Those should leave this class so that it covers only what a user does on the Planner cards.

Right now `Open(host, card)` is an expression-bodied method that passes one long script to `Run`. The script opens the menu, taps `Language.Menu_Settings`, types the server URL, types the login `anna` and the password `anna123`, taps Log in and waits. Only after that does it get to the Planner part: close the welcome page with `close_gray`, tap Planner, tap the card, wait. The forms, photo card and time tracker test classes each hold their own copy of the same first half, all with the same credentials. Any change to how login works means editing every one of them.

I'll split `Open` into two steps. First it calls `Login(host, server.Url)`. Then it returns what `Run(host, "tap close_gray", "tap Planner", "tap " + card, "wait")` gives back. The caller still gets the screen dump of the opened card, so the tests that use `Open` need no change. Dismissing the welcome page stays in each class and does not go into `Login`, because the classes do different things right after logging in. The time tracker, for example, checks that it lands on `TimeTrackerPage`. Keeping `Login` to exactly the old first half means every class gets the same app state it had before. The helper takes the URL as an argument, not reading it from a field, because each class owns its own test server instance.

The obvious other option is to keep the inline script and pull the credentials out into constants. That would still leave four copies of the menu-and-settings sequence. One helper that all the Host-driven classes call is less code and has one point of change.

While I'm in this class, I'll remove the tests that go around the app. `TheCalendarCallAnswersTheEventsFromStartUpToEndAndRefusesAMissingRange` builds its own `HttpClient` with Basic auth. It posts to `mobileservice/web/basic-list.xml` with the `cal_events` collection and checks the `aEvents` JSON and error value 20 for a missing or reversed range. That is a server contract test, not a Planner card test. `AToggleButtonRaisesToggledAndAButtonPanelRunsTabChangedWithTheTappedTabOnce` is a control-level test. It polls `ButtonPanel.Children`, calls `SendClicked` and reads `Toggled` and `IsToggledProperty` by reflection. The neighbouring classes are shedding their own direct-HTTP server tests as well. Before I delete these two, I still need to check whether that coverage lives somewhere else in the suite. It is probably meant to sit with server-side or control tests, and I don't want the calendar range rule or the TabChanged-once behaviour to go untested without anyone noticing.

With those tests gone, `System.Collections.Generic`, `System.Net.Http`, `System.Net.Http.Headers`, `System.Text` and `PriteTro.Models` are no longer used, so their usings go. `PriteTro.Controls`, `Xamarin.Forms` and the style sheet namespace stay, because tests such as `RegisterStyleLetsAStyleSheetSetTheRegisteredProperty` remain below. `System.Threading` and `System.Linq` also stay. I should build to confirm that nothing still needs the removed ones.

For checking the result, the remaining Planner tests that go through `Open` are the real proof. They should reach the same card screens as before. A failure in `Login` would show up as a wrong screen right after the `wait`, so I'll run these classes together and see that each one still opens its page.